The glTF conversion code uses loop and parameter names that hide what they count. The scene converter takes a bare `i`. Several loops call their per-element counter `count`, and the skinning loop does the same for what is really a per-vertex index. `ReadAccessorElement` takes an `elementIndex` argument that actually selects a component within an element when looking up the accessor min/max. This makes the accessor and skinning code easy to misread, especially since "element" means different things in nearby places. I want the names to say what each index means, with no change in behaviour.

In the accessor conversion, both the raw-data branch and the typed branch loop from zero to `accessor.Count`. Each pass reads one accessor element, whether that is a scalar, a vector or a matrix. The counter is called `count`, which reads like a total rather than a position. Inside each pass there is already a `valueIndex` loop over the values of that element. `ReadAccessorElement<T>` reads a single value and clamps it against `accessor.Min[...]` and `accessor.Max[...]`, using its last parameter as the index. That parameter is called `elementIndex`, but it picks the component slot in the min/max arrays, so it is a component index. The name clashes with what the outer loops actually iterate.

The plan is to call the outer accessor loops `elementIndex`, since they walk accessor elements. The parameter of `ReadAccessorElement` becomes `componentIndex`, so each word has one meaning. In the skinning code, the loop over `joints.Count` builds four `BoneWeight1` entries from `joints[...]` and `weights[...]` and stores them at `vertexBaseIndex + count`. That counter is a vertex index, so `vertexIndex` is the honest name, and `boneIndex` stays as it is. `ConvertScene(int i)` gets `sceneIndex`, matching how it indexes `_gltf.Scenes`. I considered renaming the method instead of the parameter. I rejected that because the method name is fine and callers would have to change for no gain.

All of these are local variables or private parameters, so no external signature changes. Callers of `ReadAccessorElement` pass the argument by position, so they need no edits. I still need to check that no call site uses a named argument `elementIndex:`; if one does, it has to follow the rename. I also need to make sure the new `elementIndex` loop variable does not shadow anything already in scope in those methods. The body of the typed branch is longer than what I usually look at, so I'll scan it for an inner variable or lambda already using that name. C# would reject the clash at compile time, which at least makes the check cheap. The `index` passed by ref and the `start` locals stay untouched.

Behaviour is meant to be identical. The loop bounds, the clamping comparisons with `Mathf.Max` and `Mathf.Min`, and the `ShouldSerializeMin` and `ShouldSerializeMax` guards all stay as they are. The one edge case is that every use inside each loop body has to be renamed consistently. If I miss an occurrence of `count` in the skinning loop, it would either fail to compile or, worse, pick up an outer `count` if one existed. So I rename all of them together.

Tests need no new behaviour, but existing glTF import tests should still pass. The useful thing to pin down is that a skinned mesh with min/max-bounded accessors produces the same vertex data and bone weights before and after the rename. That comparison guards against any accidental mix-up of the indices.